Tools > Preferences shows the saved settings values on its Paths and Backups panels, which may not be the data and backup folders the program is actually using. It should show the folders in use. Also, Tools > Change Selections does nothing visible when the Preferences window is already open. It should switch that window to its General panel.

In the form's load code, DataPathTextBox and BackupPathTextBox are filled from My.Settings.DataPath and My.Settings.BackupPath. The program works from guDataPath and guBackupPath, so the panels can show a folder other than the one in use. I'll fill the boxes from those globals instead. The requested panel is chosen only at the end of load, from strPanel, by checking ContainsKey on "pnl" & strPanel. Because the ShowPanel setter only stores the value, a caller that sets ShowPanel on a window that is already visible sees no change.

I'll have the setter select the tab at once when Visible is true and the page exists. Load can then just assign ShowPanel = strPanel, which keeps one code path instead of two copies of the check. While loading, the form is probably not yet visible, so the value is only stored, and I need to check that it still gets selected at show time. A test should open Preferences and check both path boxes against the globals. It should then click Change Selections and assert that pnlGeneral is the selected tab.